The flag that records whether the add-in took a checkout it must later release is spelled `m_checkInNeccessary`. That misspelling appears in the declaration and every use in the WorkSite Office add-in classes that handle new-version and save-as flows. It makes the code harder to search and to read, and it invites new code to spell it correctly and silently refer to nothing. I'd like the field spelled correctly everywhere it is declared or used. The spelling should be the same in every class that has its own copy of it, and behavior should not change at all.

Right now several classes each carry a boolean field `m_checkInNeccessary`. In this file it is a protected field next to `m_selectedDocumentForNewVersion`. In the two other classes I'm touching it is private, and one of those initialises it to false. The logic around it is the same everywhere. When the browse dialog returns a document and `CheckedOutToCurrentUser` confirms we own the checkout, the flag is set to true. Otherwise it is cleared, `m_selectedDocumentForNewVersion` is nulled and the dialog's `CloseOnOK` is turned off. Later, the save and new-version paths use the flag. They decide whether to call `FileClose` on the checkout path with the new-version argument, or to stash that path in `m_docToReleaseAfterCreateNewVersion` for release after the virtual document is committed.

Nothing is broken functionally. The issue is only the spelling "Neccessary". It is a pure rename, so I want it applied to every declaration and every read and write. Any reference I miss would fail to compile. In one class a stale name could end up meaning something else only if a correctly spelled member already existed, so I'll search for both spellings before and after. The field in this file is protected, so subclasses may read or write it. I'll need to check derived classes in the project and update them in the same change, or the build breaks.

I considered adding a property with the correct name over the old field and leaving the field alone, or keeping an obsolete alias. Neither earns its keep. These are internal fields, not public API, and an alias would keep the typo alive. A straight rename keeps the code simple. The compiler will flag anything I miss.

I need to keep every condition exactly as it is. One check uses the non-short-circuit `&` with `bNoZeroByteCreation` and another uses `&&`. With two plain bools the result is the same, and tidying that is out of scope for a rename. The same goes for the early `return retValue` when `bNoZeroByteCreation` is false. Comments that say "CheckinNewVersion" are about the operation, not the field, so they stay. I'll also search string literals and any reflection or serialization that might name the field by string. I expect none, but it's worth confirming.

There isn't a meaningful behavioral test, because the generated code should be identical. Success means the solution builds and a search finds no remaining `Neccessary`. The existing new-version flows should behave as before: accepting a document you have checked out, picking one you don't own, and cancelling. In each case the checkout should still be released through `FileClose` exactly when it was before.